After a survey is completed and uploaded, starting a second survey in the same session sends a payload that still carries the first survey's answers. Each uploaded survey should contain only the answers given in that round, so the results stay correct.

In Producto2, each answered question appends "&EncuestaN=...&ValorN=..." to strRespuestasEncuesta. After the last question, the code clears hayEncuesta, switches modoProducto to Informacion, starts metodoSubirEncuentas with the accumulated string, and clicks btnInfo. The string itself is never reset. So when the survey is shown again, new answers are concatenated after the old ones, and the second upload repeats the first round's fields. I reset strRespuestasEncuesta to empty right after the coroutine starts. The string is passed by value as an argument, so the upload in progress keeps its content. Resetting at the start of a survey would also work, but clearing at the point of upload keeps the lifecycle in one place.

The existing test in Trabajos already runs one survey. I extend it to open the sample again, answer with currentRespuesta=0 and then 0, and assert that the last "encuesta " line in the output is exactly "encuesta id=271&Encuesta1=…&Valor1=1&Encuesta2=…&Valor2=1". It has to be an exact match, because a Contains check would still pass with stale fields left over from the first round.